The club test for booster cards stops at the versus screen. It checks that a bought card goes into the match and one never bought does not, but nothing checks that the card can then be spent in the match. The test should go on into a regular match. The toss is lost and the opponent bowls first. The gamer plays with his striker, opens the card panel and uses the card before the first ball. The card must leave the match's selected slot, the striker must get the booster's power, and play must go on without errors.

Right now the test starts a new career, sets the bronze shot-strength card's BoughtAmount to 2 and picks it on the card selection screen. It then asserts the versus screen, one copy left, and the card in MatchConfig.selectedCards[0]. Whether the booster ever reaches the batsman is not tested. I want to carry the flow into MATCH_SIM. A fresh career's first fixture is probably the guided match, and that runs in a different scene. So I mark the tutorial's guided match done and simulate the next player match first, then rename the test to say what it now covers.

After the versus screen I step the engine, seed UnityEngine.Random so the toss result repeats, and drag the coin. I assert MATCH_SIM, tap playWithButton and autoSimBtn, and step. Then I tap card1 and use. The test should check that selectedCards[0] becomes null. It should also check that CardConsumption's batsman booster for the striker, named by BattingMinigameController.GetStrikerName, has power 3. Keying the check by the live striker's name stops it from depending on who opens.

I also want a delivery after the card is spent. So I tap startBatting, send Bowler DeliverBall, and assert "overs: 0.1" in the show output and an empty Engine.Errors. For this to run, the match scene definitions in SceneTable probably need the card panel's buttons placed in cardSelectionPanel, with use inside description. They also need CardSpriteRef and its card sprites registered in MATCH_SIM. That still needs a look.